The main form's code has loose ends. The simulation control is referenced by a generic designer-style name. The note on which view is reported for an unrecognised tab names a value that does not match the analysis tab. Failure log lines print the exception message twice. These should be tidied so the code and its output are clearer.

During form setup, `UnityContainer.BuildUp` runs on `ControlPanel` and then on `simulationControl1`. That is the default numbered name a designer gives a control, and it says nothing about its role. I want the build-up to go through a clear `SimulationControl` name. I still need to check that the declaration and every other use of the old name are updated the same way, or the form will not compile. The doc comment on `CurrentView` says any page other than the three known ones is reported as Analysis. The fallback is probably the `Partials` value, which is the analysis tab, so the comment should name that value.

In the presenter, `Logger.ErrorException` receives "Failed to " + what + ": " + ex.Message along with `ex` itself. The exception text therefore appears twice. I will keep only "Failed to <what>." and let the exception object carry the details. The method still returns false on failure. Tests should check three things: an unknown tab reports `Partials`, the simulation control's dependencies are injected, and the logged failure text no longer contains `ex.Message`.